The yes/no exit indicator icons in the controller section of this panel sit too far out, at x 90, away from the exit controls they belong to. They also ignore the pointer. They should sit closer in and handle pointer input like the panel's other built images.

Right now two images, "exit_yes" at y 50 and "exit_no" at y -50, are built at x 90 with size 40 by 40. Both have raycastTarget turned off, and their GameObjects go into gb._exits_img. The y 50 and -50 rows match the controller command row and the counter and exit command row. But x 90 puts the icons well away from those rows, so I am moving both to x 60. I am leaving their size and y positions as they are.

I am also dropping the explicit raycastTarget override. The icons then keep whatever Build.Image sets by default, which is probably on. That default still needs a check. If the icons now catch raycasts, they could sit over clickable elements near x 60 and block them, so I need to look at the command and input widgets for overlap. With no local variables left, the whole thing fits in one array initializer. Whatever toggles _exits_img stays the same. A test should confirm both icons sit at x 60 with the same y positions. It should also confirm that clicks on the nearby exit and counter controls still go through.